Characters are loaded from asset bundles that other characters may share, but bundle loads and releases are tracked only by bundle name. Each load and release should be tied to the character that asked for it, so that one character finishing does not drop a bundle another character still needs.

In the loader coroutine, a bundle is requested only when `CharacterDef.IsCached(assetName)` is false. That request sets `needReleaseAssetBundle`, and the matching `UnloadAssetBundle(bundleName)` runs after the character is taken out. Both calls carry only the bundle name, so the resource manager cannot tell which requester holds the bundle. When several characters live in one bundle, their loads and releases probably mix together. I could keep a per-bundle counter here in the loader. But other code goes through `ResourceMgr` too, so the bookkeeping belongs in the manager. I will pass `assetName` as the requester key on both the load and the unload, so each pair stays symmetric.

I still need to check that `ResourceMgr` has the two-argument `LoadAssetBundle` and `UnloadAssetBundle` forms and that they key on the pair. I also need to see how other callers of the one-argument forms should move over. One edge case: the cache check happens before the yield, so two coroutines for the same asset could both load. Each still unloads exactly once with the same key, so they balance. A test should load two characters from one bundle and release one. The other must still load. It should also confirm that a load followed by an unload with the same key leaves the manager's count where it started.